A view that has no grouping does not load correctly today. Its elements should still show up in the grid as one top-level item per category, each with its instances underneath, and every element should be mapped to a viewer row. Views like this must be usable.

The existing tests load project 1 through TestSite.OpenView, and that project's view is probably grouped. So the path where a view has no grouping configured is never exercised. That path most likely assumes at least one grouping level when it builds TreeGridNode rows and fills HoopsViewerIdToRowDict, which would leave the grid empty or mis-nested. I want the grid's top level to show the categories ("Column", "Slab", "Wall"). Each one should hold its instances as children, and every element should still get an entry in HoopsViewerIdToRowDict so viewer selection keeps working.

I'll give OpenView an optional projectId that defaults to 1, so existing callers don't change, and point the new test at a project 3 fixture that has an ungrouped view. The test should check the category order, the exact child RowIds under "Wall" ("e1", "e2", "e4"), and that all five elements, "e1" through "e5", appear in the viewer mapping. The loading code also still needs a look for how it handles an empty grouping list.